Several C# files in the Vallavan.Index namespace refer to the syntax layer's descriptor type through a file-local alias, `using ObjectDescriptor = Vallavan.Syntax.ObjectDescriptor;`. This repeats what `using Vallavan.Syntax;` already brings in. It also hides which type is meant: code that names a bare `ObjectDescriptor` inside `Vallavan.Index` could silently bind to something else if another type with that name exists or is added. I want every mention of the descriptor in these files to say plainly that it is the `Vallavan.Syntax` one. The public shapes of ScanResult, ParsedObject, LoadedObject and the loader helpers must stay exactly as they are.

In ScanResult, the backing fields `_descriptors` and `_unsupported`, the `Descriptors` and `Unsupported` properties, and the constructor all use `ImmutableArray<ObjectDescriptor>`. The short name resolves through a file-level alias to `Vallavan.Syntax.ObjectDescriptor`, and the file also has `using Vallavan.Syntax;`. The same alias appears in WorkspaceLoader, ParsedObject and LoadedObject. In C#, a simple name used inside `namespace Vallavan.Index` is looked up among that namespace's own members before compilation-unit aliases and usings are consulted. So the alias gives no protection if `Vallavan.Index` ever holds its own `ObjectDescriptor`. Until then it just duplicates the plain using. That fragility is the need here.

One option keeps the alias and renames it to something distinct. That still leaves a per-file indirection that readers must resolve. Another option drops the alias and leans on `using Vallavan.Syntax;` alone, but that is exactly the lookup that loses to a namespace member. I will fully qualify every occurrence as `Vallavan.Syntax.ObjectDescriptor` and delete the alias. The type is then unambiguous at each use, whatever else is in scope. The remaining `using Vallavan.Syntax;` stays, because other syntax types are probably still referenced through it. I have not checked that, and it needs a look before I consider removing that using as well.

This has to be done consistently everywhere the alias exists, not just in ScanResult. WorkspaceLoader needs it in `ensureDescriptor`, `descriptorFromStore`, `descriptorFromSource`, the channel writer type and builders in `scanAsync`, and the lambda parameter. ParsedObject needs it in `NewOk`, `NewUnsupported` and the case classes' fields, constructors and accessors. LoadedObject needs it in its factories and in the local inside its comparison code. Other files probably carry the same alias, so I should search the project for it rather than trust memory. Comments that mention the type by its short name can stay as prose.

The resolved type is identical before and after, so behaviour, equality, comparison and public signatures are unchanged. The main check is that the project still compiles with no alias left. A useful test would assert through reflection that `ScanResult.Descriptors` and `Unsupported`, and the ParsedObject and LoadedObject factory parameters, are typed with `Vallavan.Syntax.ObjectDescriptor`. The existing equality and comparison tests should pass untouched.